The Room data-access class has parameter names that do not describe what they hold. The collection save takes an ArrayList called "city". The public delete takes a Room called "category". The internal save and delete take a Room called "airFare". The XML doc param tags repeat these names. Anyone reading or calling these methods is misled about what they accept, and IntelliSense shows nonsense. The parameters and their docs should describe what they hold, a list or a Room. Floor, Group, GroupMCEDevice and ButtonRoom have the same names and need the same fix.

In the Room class, the public static Save(ArrayList city) returns early when the list is empty and otherwise passes it to DALAccess.Save. Delete(Room category) forwards to DALAccess.Delete. The internal Save(Room airFare) builds an insert SQL when primaryKey is 0 and an update SQL otherwise, then calls ExecuteInsertOrUpdateOnSameCommand. The internal Delete(Room airFare) builds a destroy statement from PC.Room.Id and PrimaryKey. None of these names describe the arguments. The same "city", "category" and "airFare" names appear in Floor, Group, GroupMCEDevice and ButtonRoom, so they probably came from a shared template. That is why I am renaming them across all those classes together rather than in Room alone.

I am renaming the collection parameter to "list". A typed name like "rooms" would also fit, but other batch-save methods in these classes already take a "list" parameter, so "list" matches. The single-object parameters become "room", and likewise "floor", "group", "groupMCEDevice" and "buttonRoom" in the other classes. Each param doc tag changes with its parameter so the XML docs stay valid. I am not touching the bodies beyond the renames: the empty-list early return, the primaryKey == 0 insert/update branch and the delete SQL stay as they are.

The one behavioural risk is callers that pass arguments by name, such as Save(city: ...) or Delete(category: ...). Those would stop compiling, so I still need to search the solution for named arguments against these methods. Positional callers are unaffected. A rename needs no new tests. The useful check is a full build plus the existing save and delete tests for Room and the other classes. Those tests should still show that an empty list does nothing, that a zero key inserts, that a nonzero key updates, and that delete targets the right Id.